In the electrics lab, starting a wire from a terminal post fails. The wire-drawing layer and the in-progress wire prefabs are never found in Resources, so nothing gets instantiated and users cannot connect components. Wiring should work again.

RunElectrics_S builds both resource paths by gluing Lab3D.ResPath_ElectricsObjects directly onto "LayerForCreateElecWire" and "WireCreating". This only works if that constant ends in a separator, and it probably does not. The joined name then points at nothing, Resources.Load returns null, and the Instantiate-and-cast of gmeObjLayerForCreateElecWire and wireCreating fails before _Wire_S.LinkFrom is ever reached. I could append a slash to the constant itself. But other code probably joins it with its own separator, so changing the constant could break those loads. Putting the "/" in at these two call sites is the narrower fix.

I still need to check every other concatenation of ResPath_ElectricsObjects and make them all agree on one convention, because a doubled or missing slash would fail the same silent way. A test should load both prefabs through the exact paths the code builds and assert that each is non-null. It should also cover beginning a wire from a jie_xian_zhu and check that it yields a wire with a _Wire_S component.